The SubD subcommands no longer build against the current geometry-kernel enums and persistence attribute. Members they use from GeomOperationTypes and ValidationTypes, such as Isolated, Attribute and Axis2Placement, are no longer available, and the attribute on MajorPolyEdge is rejected on a property. The commands should compile again while reporting and invalidating roughly what they did before.

This command's ExecuteInternal builds its change mask from Isolated, Geometry, Topology and Attribute. It invalidates Geometry and then Axis2Placement after updating normals. Sibling commands also use Caches, Unstable, Vector3DAttributes, VerifyControlNet, RebuildSubD and Selection. Those members are probably gone or renamed in the shared enums, so every reference fails to build. For each one I pick the nearest surviving member. Isolated and Caches become None. Attribute and Vector3DAttributes fold into Geometry. Axis2Placement and VerifyControlNet become None. RebuildSubD becomes Geometry, Selection becomes SubObjectSelection, and Unstable becomes Error. I keep the expressions' shape rather than simplifying them, so the mapping can be compared directly with the old code.

PersistedField now probably allows only fields. I target the auto-property's backing field with field:, which keeps the MajorPolyEdge property and its persisted index 1.

The same substitutions must go into every subcommand file, including the undo and UpdateInPlace masks. A test should confirm that a saved MajorPolyEdge still round-trips. It should also confirm that the masks returned after execute and undo still include Geometry and Topology.